The app class has static screen-size fields but no constructor, so nothing builds the UI and the app has no main page at launch. It should open on a tab bar with Home, Products, Gallery, Locations and More, each tab able to navigate, with the catalogue on Home.

Right now the App class only holds screen_width and screen_height, both set to -1 until the platform fills them in. Nothing assigns MainPage, so the app has no starting page. I'll add a constructor that calls InitializeComponent and sets MainPage to a TabbedPage. Each child will be a NavigationPage wrapping HomePage, ProductsPage, GalleryPage, LocationPage or MorePage. Wrapping each tab means every tab keeps its own push stack, so detail screens like the location information page can open inside their tab. Each tab gets a title and an icon name (ic_home and so on). Those icon assets probably have to exist on each platform, and I still need to check that. The pages need the DorraLio.Views namespace imported.

Some pages, LocationPage for one, are getting their InitializeComponent written in code. Those bodies have to be complete, or the constructor will throw while the tabs are being built. A test should check three things: that MainPage is a TabbedPage, that its children's titles come in the order Home, Products, Gallery, Locations, More, and that the Home screen shows catalogue content such as a product name and "TRENDING NOW".